Running the self-update command fails when a previous update has left a `.old` backup next to the tool. The move of the current assembly to its backup name throws because that file already exists. The extraction-failure cleanup also looks for leftover `*.new` files in the working directory instead of where they were extracted. Repeated updates should work, and failures should clean up the right place.

Today the self-update renames the executing assembly with `File.Move (oldLocation, Path.ChangeExtension (oldLocation, ".old"))`. That overload refuses to overwrite, so a `.old` left from an earlier update makes the call throw and `Log.Fatal` ends the run. A second update can then never succeed. Deleting the backup first would also work, but it adds a step that can fail and leaves a gap between delete and move. The overwrite flag on `File.Move` replaces the file in one call. I need to check that the target framework supports that overload.

The catch block after extraction calls `CleanUpExtractedFiles ()`. That method scans `"."`, but the `*.new` files are written into `currentLocation`. When the tool is run from another working directory, this cleanup misses the real leftovers and could delete unrelated `*.new` files from wherever the user is standing. I'll pass `currentLocation` in as a parameter. The test should seed an existing `xamarin-component.old` beside the tool, run `update`, and check that it reports the new version and that the program file holds the new build.